On the import configuration page, several modal dialogs are shown and then dropped without being disposed. These are the form for adding an import system to the database, the rename dialog that appears after a name clash during import, and the import file preview. Each time one of them is opened, its window handle and resources stay allocated until the garbage collector gets to them. Every modal dialog on this page should release its resources as soon as it closes, including when the user cancels.

Three places on this page create a form and call ShowDialog without disposing it afterwards. The first is AddImportSystemToDbForm, where the result is kept in dres. The second is RenameImportedImportSystemDialog, which is created after _Controller.DeleteImportSystem. The third is ImportFilePreview. A form shown modally is not disposed automatically when it closes; only forms shown with Show are. Each of these instances therefore keeps its handle and controls alive until finalization. Opening them repeatedly in a long session leaks resources for no benefit.

For the add form and the preview, nothing reads the form after ShowDialog returns. The add-form code checks only dres, so I can call Dispose right after ShowDialog. Wrapping them in using blocks would also work, but the rest of each method would then move inside the block for no gain. The rename dialog is different. Its ImportSystemNewName is read in the OK branch, and the else branch returns early. A using block fits here: the dialog stays alive while _Controller.ImportImportSystem uses the new name, and the early return on cancel still disposes it. Disposing right after ShowDialog would mean reading the property from a disposed form, and it would need a separate call before the return.

One edge case remains. If ShowDialog throws in the add form or the preview, Dispose is skipped. I accept that for now because it is no worse than today. Other dialogs elsewhere in this class probably deserve the same check. A test should confirm that the rename path still re-imports under the chosen name, that cancelling returns with the dialog disposed, and that the preview and add form show the same behaviour as before.